The calendar is getting a "Go to date" dialog (pick a date and whether to show it in day, week, work week or month view) and a properties window for events and tasks. The view classes are being reworked at the same time, and the main calendar control has to keep behaving as it does today. Font changes should still refresh both views. Changing the first day of the week should still rebuild the month view without resetting the selection or scrolling. Shortcut keys should only act while the view is idle. Auto-scroll should follow the current-time line at its exact minute.

The calendar control calls into the week and month views in several places. OnFontChanged calls RefreshFonts on both views with no arguments. The first-day-of-week handler calls UpdateMonthStartDateAsFullMonth with named arguments resetSelection and scrollToSelected. ProcessCmdKey lets a key through to base.ProcessCmdKey when a modifier is held, or when the active view's Mode is something other than the idle state (UserMode.Default), ClickedInCorrectArea or DraggedInCorrectArea. The auto-scroll code finds the current-time line by calling weekCalendarView.GetHourY(DateTime.Now).

With the view rework these signatures are changing, so each call has to follow. RefreshFonts now takes a flag. I pass false, since a font change on the host is not the case the new flag is probably for. I pass the two month-start arguments by position because the parameter names are probably not stable, and both stay false. The idle mode is now called Browsing, so the key filter compares against that; the meaning stays the same. GetHourY gains a bool and a snap mode. I pass false and SnapToGridMode.Minute. The auto-scroll compares the line's offset from the middle of the visible area against a 10% tolerance, so the position it measures should be the real minute and not a grid-snapped one. A coarser snap could move the measured point by up to a full grid step and push it out of that tolerance.

The new forms may bring a type named Message into scope, which would make the Message in ProcessCmdKey ambiguous. An alias pinning it to System.Windows.Forms.Message settles that.

Tests should check that shortcut keys are still swallowed only in the Browsing, clicked and dragged modes. They should check that a first-day-of-week change keeps the selection and scroll position. They should also check that the current-time nudge fires only within 10% of the middle of the view.